The tests still look for the Vigilantes project under its old folder name, `001_belterelvigilantes`. That folder is now `Belterel.Vigilantes`, so the tests cannot find the built exe, its config, or the sample rule. They need to point at the new folder so the suite runs again.

The test `CarpetaCorreLaReglaPorCadaArchivoYSigueConRutasErradas` builds `bin` by climbing five levels from the test's base directory. From there it goes into `001_belterelvigilantes/bin/Debug/net48`, copies `Belterel.Vigilantes.exe`, and loads its `.exe.config`. The project folder now appears to be `Belterel.Vigilantes`, so that path leads nowhere and the copy fails before the rule logic is ever reached. The simplest fix is to change the folder segment and leave the `..` climb and the `bin/Debug/net48` tail untouched. I could add a shared helper for the project root, but that is a wider refactor than this rename needs.

The same old name also appears in another test file. There, `Iniciar` uses it for the default working folder and for the exe path, and a copy of `reglas/saludo.rx` uses it too, so all of those need the same update. I should search the rest of the solution for any leftover `001_belterelvigilantes`, probably in the solution file or build scripts. The check that matters is that these tests can find the exe, config and sample rule again once the project is built.